Audio calls in the Homeland hotfix code use several different paths to reach the same player: `Modules.Audio`, the fully qualified `ILRuntime.Redstone.SGlobal.Audio`, `base.Audio`, and bare `Sound`. This file should play its voice and sound clips through the one shared `Audio` path, so the code reads consistently and depends on a single audio entry point.

In this file, `ClickRubbishDownCallback` plays a voice clip through `Modules.Audio.Voice.Play`. Later, before the rubbish widget is hidden, a coroutine plays a sound through `Modules.Audio.Sound.Play`. Other Homeland widgets go through `ILRuntime.Redstone.SGlobal.Audio`, `base.Audio` or a bare `Sound`. The inconsistency probably comes from code written at different times against different entry points. Calls in the same module become harder to read and harder to change as a group. I am switching both calls to the plain `Audio.Voice` and `Audio.Sound` form that the sibling files are adopting.

I keep the asset paths and the `false` second argument exactly as they are. That way only the route to the player changes, not which clips play or how. I still need to confirm that `Audio` resolves in this class to the same service `Modules.Audio` reached, whether it comes from a base-class member or a using. I also need to check it does not collide with a namespace named `Audio`.

A test should pin down two things: the rubbish click still triggers the vjld01094 voice, and the drop still plays the sfxcgjld01016 sound before the widget deactivates.